Several identifiers in the search and list-handling code are misspelled or misleading, which makes the code harder to read and search. The method that runs a search on the chosen affiliate service is spelled with "APS" instead of "ASP". A single XmlNode is called `Nodes`, and the UTF-8 encoding is called `enc00`. Elsewhere there are names like `imac`, `colomn`, `done` for an exception, and `listCrear`. The names should say what they hold and be spelled correctly. Behaviour must not change at all: searches, paging, image embedding, link opening and list import should work exactly as they do now.

In this file, the search routine builds its request with a UTF-8 `Encoding` stored in `enc00`, and uses it only to URL-encode the keyword from `textBoxSearch`. The name `enc00` hints at a series of encodings that does not exist, so I want it to be plain `enc`. The same method and the handlers below it walk the children of each items element through a local `XmlNode` called `Nodes`. The plural name suggests a collection, but it always holds one child at a time: the `id`, `image` and `link` lookups, the Base64 write-back into `image`, and the duplicate check against the list XML. I want it to be `node`.

Nothing here is broken at runtime. The problem is that a reader meeting `Nodes.FirstChild.Value` or `searchAPS` has to stop and work out that the name is wrong. The method name matters most, because "ASP" is what the surrounding comments use, for example 検索ASPの選択. Someone searching for "ASP" today does not find the method.

I'll do pure renames and leave the logic alone. It is tempting to tidy the repeated child-walking loops into a helper that finds a child by name, since the same pattern appears at least four times in this file. That would change control flow in code that relies on empty catches and on `break` placement, though, and it would mix a refactor into a spelling cleanup. Keeping it to renames means a reviewer can check the change by eye and be confident the behaviour is identical.

The method rename reaches beyond this file. `searchAPS` is declared as a private method elsewhere, and besides the call from the page-number handler here (guarded by `searchingFlg`), there is a call after the search button that passes page 1. The declaration and every call site must change together, or the build breaks. The same cleanup covers the other files as well: `imac` becomes `imageBase64` in the three image-embedding loops, `colomn` becomes `column` for the rows attribute, the `done` exception variables become `ex`, and `listCrear` becomes `listClear` at its declaration and its callers. I need to look for any remaining references to the old names, including designer-wired event code, though these look like ordinary private methods rather than handlers.

Renaming locals creates a chance of collisions. I need to confirm that no other local or parameter called `node` or `enc` already sits in the same method scopes, because C# rejects a local that reuses the name of one in an enclosing scope. `Nodes` is declared in three separate methods, so each must be renamed consistently within its own method. The string keys stay exactly as they are: "Keyword", "image", "link", "id", and the "rows" attribute name. Only the variables holding those attributes change. Tidying the control name `numericUpDownColums` is a separate matter, because it is designer-generated, so I'll leave it.

A test should confirm the project builds. A search should then produce the same request, with the keyword URL-encoded as UTF-8, and changing the page box should still trigger exactly one search while `searchingFlg` is clear. Downloaded images should still end up as Base64 in the `image` element, whether that element was empty or already had text. Double-clicking a row should still open only http/https links. Importing an item into the list should still detect duplicates by `id`, and loading a bad list file should still delete it, clear the list and show the error.